Decorations anchored to an owner shape by an origin land in the wrong spot. The placement ignores the decoration's own width and height, so an icon anchored to the north-east corner overhangs the owner's edge instead of sitting inside it. Separately, label text always uses the global font colour from the drawing parameters, even when a shape has its own font colour. Both look wrong in the rendered SVG. Decorations should sit fully inside the anchored corner, and labels should honour per-shape colours.

In SetOrigin, when a LabelOrigin is set, I compute the shift with OrientationToShift and pass 0.0 for width and height, with padding 3. That gives the owner edge minus the padding. For a right or bottom anchor this puts the decoration's top-left corner near the owner's edge, so the body spills past it. The fix is to pass this.RealWidth and this.RealHeight, so the offset from the far edge is already reduced by the decoration's size. The helper already takes a size, so I only change the arguments. There is no need to subtract the size separately at the call site. The xOffset and yOffset are still added afterward, as they are now. I am assuming RealWidth and RealHeight are set before SetOrigin runs. That ordering probably needs a check, because an unsized decoration would quietly fall back to the old behaviour. The doc comment's worked example also has to change: NE, owner width 100, decoration width 16, xOffset −5 gives 76, not 92.

In the label rendering, the style string reads _drawingParameters.FontColor. I switch it to this.FontColor so a per-shape colour takes effect. This assumes this.FontColor falls back to the drawing default when unset, which needs a look. Tests should pin down the NE example above, with x equal to 76. They should check that NW and top-left anchors don't move, assuming the helper ignores the size for those. They should also check that a shape-level font colour appears in the fill attribute.